The example input setup is cluttered with bookkeeping that the host should handle itself. Before any action or map can be defined, it has to declare every map category and every keyboard, mouse and joystick layout by hand, and it has to switch on joystick auto-assignment explicitly. Forgetting one of these quietly breaks the example. A minimal setup should need only actions, maps and player assignments, with categories, layouts and joystick auto-assignment working out of the box.

The setup first calls `RewiredHost.Reset()` and `ReIconedHost.Reset()`. It then registers the Default, UI and Assignment map categories with `AddMapCategory`. Next come the actions, each tagged with one of those categories. It registers the KeyboardMovement and LeftMouseMovement layouts for both Keyboard and Mouse, and a Default layout for Joystick. Only then does it build the maps. After assigning keyboard and mouse to player 0, it calls `SetJoystickAutoAssignment(true)`. Every one of those declarations duplicates information the host already gets: `AddAction` names its category, and the map builders presumably name their layout ids. Asking callers to pre-declare them is the real friction.

I'm making the host register a category the first time an action references it. It will do the same for a layout the first time a map references it for a controller type. Joystick auto-assignment becomes on by default, so the example can drop all three kinds of call. I prefer this to a single "register defaults" helper, because a helper would still need its own call and its own list to keep in sync. The risky part is naming. The example passes "Default", "UI", "KeyboardMovement" and so on explicitly, so implicit registration needs a predictable name source, probably the enum member name for categories and a sensible default for layouts. I need to confirm what the map-building code in the other files passes. `Reset` must also return auto-assignment to its new default.

A test should run this setup and check three things. The three categories should exist with the expected ids. Both keyboard/mouse layouts should exist for both controller types, and the default layout should exist for joystick. Joysticks should be auto-assigned without an explicit call. The test should also check that registering the same category twice does not create a duplicate.